The team screen's nearby lists have no test coverage. The only test that opens the team screen checks that a team operation message goes out, then moves on to the player menu. Nothing confirms that the screen asks the server for both nearby players and nearby teams. Nothing checks that the server's replies fill the two grids with names, levels and team sizes. Nothing checks that the buttons on those rows send an invite to a player or an apply to a team with the right id. We want these behaviours pinned by a test so a regression in the nearby lists is caught.

Today PlayerMenuFromTheTeamList does everything in one go. It calls Begin, levels the local player to 30 through a GS2U_PlayerLevelUp command, clicks the Team toggle and then FindTeam on TeamFasterPanel, and waits for TeamPanel to open. It takes a mark before the FindTeam click and waits for any U2GS_TeamOp after it. That wait is the only sign that the nearby query happened. It does not check which operation was sent, so a screen that asked only for nearby players, or only for teams, would still pass. After that the test builds a two-member GS2U_TeamInfo and goes on to the MutualPanel add-friend flow.

I want a second test that starts from the same team screen, so I'll move the opening steps into a private OpenTeamScreen helper. Copying the level-up and the two clicks into two tests is the obvious alternative. A helper keeps the path to the screen in one place if the panel names ever change. The helper should not take the mark. The new test needs the mark before the FindTeam click to catch the queries. PlayerMenuFromTheTeamList no longer cares about those queries, so it can declare its own int mark later, just before the AddFriend click, where it is first used.

The new test, NearbyPlayersAndTeamsOnTheTeamScreen, marks, opens the screen and waits for U2GS_TeamOp. It then asserts that the server log after the mark contains both TEAM_OP_QUERY_NEARBY_PLAYER and TEAM_OP_QUERY_NEARBY_TEAM. Each appears as "m_operateType=" plus the byte value and a trailing space. The space matters so that a single-digit value does not also match a longer number that starts with the same digit. A single WaitForClientMessage only proves the first message came; both sends probably happen in the same frame, but that is worth a look if the test turns flaky.

Next it broadcasts a GS2U_NearbyPlayer_Ack with two NotTeamMemberInfo entries (ids 96 and 97) and a GS2U_NearTeamInfo with two NearTeamInfo entries (teams 7 and 8, led by Leader and Chief). Two of each is deliberate, because a grid that shows only the first or last row would fail. The wait uses the second entry of each list. Player rows are named by id, so the test reads the name label under "97"; team rows are named by leader name, so it reads teamNum under "Chief". That naming is an assumption about how the panel builds its grids and should be checked against the panel code. After the wait, the test checks Pal's name and that Chief's level label ends with "25". I use EndsWith because the label probably carries a prefix such as a level word.

Then the row buttons. A click on player 97's Button must send TEAM_OP_INVITE with m_operatedID=97. A click on Chief's Button must send TEAM_OP_APPLY with m_operatedID=8, the team id and not the leader id 80. That is the likeliest mistake, and the test should pin it. Each click gets its own fresh mark so the checks don't see the earlier messages. The test ends with CloseScreens so the next test starts clean.

Nothing outside the test should need to change, as long as TEAM_OP and the message types are already reachable from this test file.